The drawing code for the daily login gift calendar in GUIGiftStateHandler is hard to follow. The "day", "icon", "arrow" and "tick" branches use meaningless local names such as rect2–rect6, num, num2–num7, flag, flag2 and odd loop counters like k, l, n and num3–num6. Anyone adjusting the two-row, seven-column gift grid has to decode these before changing anything. I want the locals given descriptive, consistent names across the four branches so the layout and day logic read clearly. Rendering, hit-testing and selection behaviour must not change at all.

Each of the four branches copies the incoming rect and walks a grid of two rows, stepping x by 106 and y by 140, then resetting x to rect.x at the end of a row. The "day" and "icon" branches use seven columns. The "arrow" branch uses six, probably because arrows sit between cells. Each branch computes a one-based day index as row * 7 + column + 1. The "icon" branch uses it to index _displayDayLoginGiftList, to compare against _selectDay, and to open the card popup when a selected cell is clicked again. The "arrow" and "tick" branches compare it with the Inventory counts and stop both loops through a boolean once the condition fails.

The trouble is only the names. The cursor rect is rect2 in one branch and rect6 in another. The day index is num, num4 or num7. The early-exit boolean is flag or flag2, and the inner loop counter is sometimes called num3 or num6, right next to num used as a value. Nothing in the logic is wrong. Reading it just costs too much.

My plan is to make each branch use the same vocabulary: tempRect for the moving cell rect, i and j for row and column, day for the computed day number, and done for the break-out flag. Each branch returns early and declares its locals inside its own if block, so reusing the same names across branches is fine in C#. The scopes are siblings and don't overlap. Inside "icon", the inner rect is drawn relative to the group and needs its own name, so I'll call it tempRect1. The one that places the quality stars and rare badge becomes rareRect, and the rare value becomes rare. The m loop for quality stars has no conflict, so I'll leave it as is.

I also considered pulling the grid walk into a shared helper, since the four branches repeat it. That would change structure and control flow, including the six-column arrow case and the nested break, and it goes beyond a rename. A straight rename keeps every expression, constant and texture index the same, so it is easy to check that behaviour hasn't moved.

The edge cases are about shadowing and capture. The name rect must stay the outer parameter, because tempRect.x is reset to rect.x. Inside the GUI.BeginGroup block, tempRect1 starts as a copy of tempRect and then has its coordinates overwritten, just as rect4 did. rareRect starts from tempRect1 even when neither the quality branch nor the rare branch runs. No other file refers to these locals, so nothing else needs to change. The off-by-one details must survive exactly: day - 1 as the list index, < in the arrow test against count plus the can-get flag, and <= in the tick test.

There is probably no automated test around this OnGUI code. A useful check is a manual or snapshot comparison of the calendar in both DAY_LOGIN_GIFT and PAY_DAY_LOGIN_GIFT modes, covering several gift counts. It should confirm that labels, icons, the highlight on the selected day, arrows up to the claimable day, and ticks up to the claimed count all land on the same cells. It should also confirm that clicking a selected cell holding a character or supporter item still opens the card popup.